The friend panel's new-message badge doesn't appear when the panel is freshly loaded and instantiated, even when friend invitations are pending. It only appears on the other open path. Pending invitations should show the badge however the panel is opened, so players notice them.

There are two ways `m_friendView` gets set up. In the first, after the object is named "FriendPanel", the code checks `ClientSocketData.friend_Data.addFriend_Read.friendInvitationCount > 0` and activates the "NewMassage" child. In the second, the panel is loaded through `DownLoadBundle` and created with `InstanceObject`. That path names the object and goes straight on to the `TweenScale` setup without ever looking at the invitation count. So on that open path the badge stays in whatever state the prefab has, and a count above zero goes unnoticed.

I'll put the same count check right after naming in the load path, matching the existing block. It is only a couple of lines, so I'm mirroring it inline rather than pulling out a helper. The existing comment says the badge is switched on "here", which is no longer true once there are two places, so I'll reword it. When the count is zero the panel is left untouched, the same as the other path does. `FindChild` would fail the same way in both paths if the child were missing.

A test should open the panel through the fresh-load path with a positive invitation count and check that "NewMassage" is active. With a count of zero, the badge should keep its prefab state. Other files are also changing, and I still need to check how they relate to this.